Reading the player's Facebook ID means fetching a loosely typed value by key and casting it to string. The invite-friends screen and the level UI each repeat that lookup. The ID should be readable directly, in typed form, wherever the UI needs it, so the cast-and-key pattern stops spreading.

In OnEnable, InviteFriendUI calls GetPlayerDataValue(PlayerData.KEY_FBID), casts the result to string, and uses it for one check. If the ID is empty, the friends list is an empty list. Otherwise FacebookFriends.Get() supplies it. LevelUIControl does the same lookup and cast so it can filter rank entries by Fbid. GameManager already exposes typed properties such as PlayerGUID, PlayerQuickID and PlayerAccessToken that read straight from playerData. The FB ID is the odd one out. The fix is to add a matching property that returns playerData.FBID, rather than keeping the key lookup or adding another helper, and to point both callers at it.

The null-or-empty check in InviteFriendUI has to keep behaving the same way. A player with no FB ID should still get an empty list. I'm assuming playerData.FBID holds the same value the key lookup returned. That probably holds, but it still needs a look. Other callers of KEY_FBID should be checked too. A test should pin down that an empty or null ID yields no invite rows.